Debugging a workflow from the studio test bench fails for any version that has not been saved. The client asks the server to run a connector task by its ID, and the server cannot find a task of an unsaved version, so every debug run ends with "The connector task collection was not found." It should be possible to debug an unsaved version: the server should run the connector task as the client has it now, and report real execution errors, such as a missing connector, instead of failing to find the task.

Today ExecuteConnectorTaskAsync builds a SharedConnectorTaskExecutionRequest and posts it to "api/Runtime/ExecuteConnectorTask". The request sends only a reference to the task: the workflow identity, the version and a ConnectorTaskId, which it gets by parsing task.Identity as a Guid or a short Guid, falling back to Guid.Empty. The server then looks the task up in its stored collection. A test bench version is never saved, so that lookup fails. The ConnectorTask object the method receives is used only to get its identity. Its definition never reaches the server.

The fix is to send the task definition with the call. I switch to the admin ad-hoc endpoint, Api + "ExecuteAdHocConnectorTask", and post a SharedAdHocConnectorTask. It carries WorkflowId, WorkflowVersion and DesignerLabel. It also carries the task itself, packed with the same PackingContext as the arguments, so the treasurer and the client's formatter apply to both. I drop the Guid parsing because there is nothing to look up any more. I also stop setting ExecutionId and UseTreasuresForTables. I should check that the ad-hoc endpoint handles execution ids and table treasures the same way, or that it does not need them. Reading the result stays as it is: a null result or null Data becomes an empty TrinketDictionary, and anything else is unpacked through the packing context. I update the doc comment to name the new call and explain why the definition travels with it.

The studio test that debugs an unsaved version should no longer expect "The connector task collection was not found.". The task now reaches the server, but the test environment has no connector "db", so the failure text should contain "Unable to load db connector.". That confirms the task definition was sent and the server tried to run it.